Long drifts never show the last two drift messages. Once a drift passes the "holy shit" milestone, the player never sees the "wtf" or "enough" messages, even though they exist and are translated. Every drift milestone should show its own message, so a very long drift still gets feedback.

Today GetDriftMessage builds a list of six messages, from index 0 up to drift_holyshit, and returns messageList[ind]. The doc comment says plainly that drift_wtf and drift_enough are not in the list and cannot be reached. Any ind from 6 up throws ArgumentOutOfRangeException. The doc should say there is one message per DriftPoints milestone, and that gives eight. So the fix is to append drift_wtf and drift_enough, in that order, after drift_holyshit, and update the comment to say 0 to 7. I could clamp ind to the last entry, but that would keep two messages dead and hide caller bugs. Extending the list matches the milestones directly.

The caller probably passes milestone indices up to 7, and I need to check that in DriftPoints so no index of 8 or more ever arrives. Those still throw. Drifts also have to last long enough to reach the high milestones. The CarSS grip change, where sliding tyres grip as weakly as braking ones, makes sustained drifts possible. A test should hold a drift and check the DriftMessage label for the late milestones. It should also check directly that indices 6 and 7 return the wtf and enough strings, and that 8 still throws.